Detaching a handler from a Storyboard wrapper event does nothing. Calling Remove_Completed, Remove_Changed, Remove_CurrentStateInvalidated or the other Remove_ methods with the same handler that was passed to the matching Add_ method leaves the handler attached, so it keeps firing. COM and scripting clients have no way to stop listening, and handlers pile up over the life of the storyboard. Removal should undo exactly one earlier add of that handler, for the same event on the same underlying storyboard. The same problem exists on the sibling Timeline, AnimationTimeline and ClockGroup wrappers and should be fixed there in the same way.

Each Add_ method on the Storyboard wrapper does one thing when the incoming EventHandler is non-null. It subscribes a fresh lambda to the matching event on _Storyboard. The lambda forwards to Event.Invoke and casts the args to the wrapper's EventArgs. The Remove_ methods build a new lambda with the same body and unsubscribe that. A new lambda that captures Event is a different delegate instance every time, so the -= never matches anything already in the invocation list and removal quietly fails. This affects all six events: CurrentStateInvalidated, CurrentTimeInvalidated, CurrentGlobalSpeedInvalidated, Completed, RemoveRequested and Changed.

To fix it, the delegate created at add time has to be remembered so the remove path can hand back that exact instance. The project already has ClrEventCallbacks.Instance with KeepHandler and TakeHandler, generic over the delegate type. The sibling wrappers are being moved onto it: Timeline, AnimationTimeline and ClockGroup. On add, I pass the event name, the underlying _Storyboard, the caller's Event and the wrapping lambda to KeepHandler. On remove, I call TakeHandler with the same key parts, and it should return the stored wrapper. Using the shared helper keeps all the wrappers consistent and avoids a per-class dictionary.

The other routes the code suggests are worse. A private dictionary field in this class would duplicate what the helper already does and would diverge between wrappers. Subscribing Event directly is not an option, because the wrapper EventHandler type differs from System.EventHandler and the args must be cast. Caching a lambda per Event inside the class is the same fix scattered across files.

Some edge cases need care. The key must include the event name string, and it has to match exactly between Add_ and Remove_. A typo would make every removal miss again, so I pass the literal CLR event name in both places. The key must also include the _Storyboard instance, so the same handler on two storyboards stays separate. Adding one handler twice should keep two entries, and each remove should take one, so the counts stay balanced. The comment in the ClockGroup wrapper says adding the same handler twice makes it run twice per event. On remove, TakeHandler still receives a freshly built lambda. I need to confirm what it returns when nothing is stored, probably the lambda passed in. Unsubscribing an unknown delegate is harmless in .NET, so removing a handler that was never added stays a no-op. Null handlers still skip everything thanks to the existing Event != null guard.

Every event in this class needs the same substitution. I also need to check that the namespace resolves ClrEventCallbacks without qualification, since the ClockGroup file spells it VallaRel.ClrEventCallbacks. The generic argument is System.EventHandler because every Storyboard event here uses that type. I should also look at whether the helper holds strong references. If it does, it will keep the storyboard alive until removal, which is acceptable because it mirrors the event subscription itself.

A test should add a counting handler to Completed and raise the event, expecting one call. It should then remove the handler and raise again, expecting no further calls. A second case adds the same handler twice, expecting two calls per raise, then removes it once and expects one call. A third case uses one handler on two storyboards and checks that removing it from one leaves the other firing. Changed and RemoveRequested deserve the same check, because their names differ from the Timeline set.